The all-games store view model no longer builds against the updated game-store library and shared helpers. The response-status enum now uses different member names, and the logging helper and the loading-indicator helpers take differently named arguments. This class still uses the old names. Because other game-store view models, including a new recommendations list that derives from this class, depend on it, the whole feature is blocked. The class should compile against the current APIs and keep its behaviour. That means the same success checks, the same failure marking when a call throws, the same console logging, and the same loading delays.

Right now the all-games view model compares response statuses against `GameStoreResponseStatuses.Ok`. In its catch blocks it stamps failed calls with `GameStoreResponseStatuses.InternalError`. It logs through `UtilityHelper.PrintLog(..., printConsole: true)`, and it starts the loading spinners with `SetLoading(loading: true, collapsedWhenPressedTimeSpanMs: 200)` and `SetLoadingNext(..., collapsedWhenPressedTimeSpanMs: ...)`. None of these names match the current versions of the enum and helpers. The neighbouring view models are moving to `Success` and `Failed`/`Exception` for statuses, and to new named parameters on `PrintLog`. So this file has to follow.

The successful-response checks map directly to `Success`. There are two of them. One is in the search-tips update, where `searchTips` is filled from `response.Data` only on success. The other is in `IsNeedShowEmptyMessage`, which decides on the empty-list message only when the status is success. Changing the member name keeps both conditions exactly as they are.

For the catch paths I have to pick between `Failed` and `Exception`. The compare-price view model uses `Failed` in its catches. The deals-alert view model replaces its old local-exception status with `Exception`. Both catches in this file set the status from a thrown exception and copy `ex.ToString()` into the description. One is in the search-tips command and the other is in `LoadGames` around `GetGamesAsync`. `Exception` describes that case most honestly, and it keeps the meaning of the old internal-error value. Probably `GameStoreController.GetErrorMessageKey` and `HandleResponse` treat the two values differently, so that mapping still needs a look. Either way, it is not a success, and the success branches above stay skipped.

For logging, the other view models switch to `exceptionLog: true`. Every call here, though, explicitly asked for console output. These are the bigdata collection failure, the search-tips and `GetGamesAsync` failures, the `IsHideOwnedChange` failure, and the `UpdateServerTime`/`UpdateServerTimeAsync` failures. So I use the `console:` parameter and keep that intent, rather than quietly changing these logs into exception logs. For the loading helpers, the renamed argument is `waitMilliseconds`. The values stay the same: 200 for the first page and the local 3000 constant for later pages. The positional call `SetLoading(false, true, 500)` after loading games uses no parameter names, so it should be unaffected, provided the parameter order did not change. I should confirm that in the helper's definition.

Beyond this file, the new recommendations view model derives from this class and calls `RefreshGameList`, `SetLoading` and `SetLoadingNext`, so it cannot compile until this class does. Any remaining view models that still use the old status or logging names will need the same treatment. It is worth searching the project for the old identifiers rather than relying on the compiler one file at a time.

A test should pin down three behaviours. First, when the games or search-tips client throws, the response ends with status `Exception` and its description holds the exception text. Second, `IsNeedShowEmptyMessage` returns true only for a `Success` response with an empty or null `Games` collection. Third, search tips are populated only on `Success`. If the loading helpers can be observed, it would also help to check that the first page uses the 200 ms wait and later pages use 3000.